The advisor shows surface speed, spindle speed and entry RPM values that are usually one higher than the true rounded figure. For example, 100.3 SFM displays as 101. The speeds should round to the nearest whole number in both the main results and the entry section.

When the installer language is German and the hardness table has German names, choosing a hardness scale breaks the factor lookup, so the results cannot be calculated.

Moving focus onto the material combo should also leave the number of flutes the user picked unchanged.

The output code in the form computes SFMLo and SFMHi as Convert.ToInt32(sfmLo + .5) on the imperial path. It computes RPMLo and RPMHi as Convert.ToInt32(rpm + .49999999), and EntryRPM as Convert.ToInt32(rpmLo * factor + .5) in all three entry branches. The offsets look like an attempt to turn truncation into rounding. Convert.ToInt32 on a double does not truncate, though: it already rounds to the nearest integer. Adding about a half first rounds twice, so almost any value with a fractional part below .5 gets bumped up by one. A value of 100.3 becomes 100.8 and displays as 101. The metric SFM branch, sfmLo * .3048, has no offset, which is why the metric and imperial results disagree about rounding.

The fix is to drop the offsets and let Convert.ToInt32 do the rounding. I could switch to Math.Round with a chosen MidpointRounding mode or to Math.Floor, but that would change the convention from what the metric branch already uses. Plain Convert.ToInt32 keeps every speed output consistent. Its ties-to-even behaviour only matters at exact halves, which these computed doubles essentially never hit. The feed outputs go through ToString("F2") or "F1" and are untouched. The tests currently mirror the old arithmetic, so the Results helper and the expectations for SFMLo, the starred limited values, the entry RPMs, the metric RPM and the conservative SFM in the saved job XML all need to lose their offsets too. Otherwise they would keep asserting the off-by-one figures.

The hardness problem is a mismatch between how the combo is filled and how the selection is read back. The loader selects getLocalizedFieldName("name", "HardnessInfo", db), so in a German install the combo can hold values from a localized column. getHardnessFactor then queries HardnessInfo WHERE name = the selected text. That is the unlocalized column, so the query finds nothing and Rows[0] fails. The lookup should compare against the same localized column the combo was filled from. I'll call getLocalizedFieldName inside getHardnessFactor and update the loader's comment to say the lookup uses the same column. Keying on a row id instead would be sturdier, but the combo stores plain strings, and that would be a larger change. The existing quote escaping on the selected text stays in place.

For the localization test I'll extend the SQL that already adds name_de to Holder so it also adds and fills name_de on HardnessInfo with a "DE " prefix. Then I'll assert that the first hardness item reads "DE Brinell (HB)". The existing Results assertion in that test then checks that the factor lookup succeeds and gives the default numbers. Before the fix that path would fail, so the test pins the bug directly.

The flute count is a separate behaviour. In the focus-help test, after entering the coating combo, I'll set NumberOfFlutes to 6, raise OnEnter on MaterialTypeCombo and assert that the value is still 6. The information text check stays as is. The code that might overwrite the flute count is probably in the material handlers such as OnMaterialSelected. I still need to look at what runs when the material combo gains focus and make sure it does not reset a user-chosen value.

Edge cases: the RPM-limited path builds SFM from the capped 3000 RPM, and it has to lose its offset as well or its expectation breaks. The Volumill and traditional entry branches and the one-third helical branch each carry their own offset, so all of them must change together, or entry RPM will disagree with the main RPM rounding.